Across the solution, files carry using directives for namespaces they never reference, including the generated code for the admin ColumnModel editor template. The dead imports clutter the files and trigger analyzer warnings. They should be removed without changing what any file compiles to or does.

In the generated code for the ColumnModel editor template, the directives under the line 5, 7 and 8 markers import Requestor.Domain.Model.Core, Requestor.Domain.Model.Tables and Requestor.Domain.Model.Tables.UI. Nothing in this file appears to use a type from those namespaces. The other directives, such as Requestor.Application.Security and Requestor.Domain.Model.Enumerations, look like they are still needed. I plan to drop only the three unused directives and leave the #line, #line default and #line hidden markers in place. That keeps the mapping back to the .cshtml source intact, so debugging and error lines still point to the right places. The same cleanup applies to many other views, models and services.

The risk is that a type name only resolved through one of these namespaces, or that an extension method came in through one. I still need to check the ColumnModel.cshtml source itself. If its @using lines stay, the generator will probably bring the imports back on the next build, so the view source likely needs the same edit. A clean build with no new errors, plus rendering the admin column editor, confirms the change.